When a batch of ZUS ZWUA forms is generated into one save directory, two forms for people with the same surname and first name get the same file name. The later file silently overwrites the earlier one. Each form in a batch should produce its own file so none are lost.

Right now the ZWUA document is cleaned by WalidacjaXML().DajPoprawneStringi and then saved to katalogZapisu under a name built only from "ZUS_ZWUA_", the trimmed nazwisko, an underscore and the trimmed imiePierwsze. Two positions for the same person, or for two different people who share both names, collide in the same directory, and the second Save replaces the first with no warning. The method already has nrKolejny, the item's sequence number in the batch, so I am appending it to the file name after the first name, separated by an underscore. That keeps the name readable and stays unique within a batch, probably without touching any caller.

A null nazwisko or imiePierwsze still throws at Save after the document has been built, and I am keeping that behaviour. I need to update the comment so it no longer describes the overwrite. If anything reads these files back by the old name pattern, it still needs a look. A test should generate two forms with identical names but different nrKolejny into one directory and check that both files exist with the expected names.